The queue command that unmounts a cloud mount fails to build: the mount result it receives no longer carries a flat operation id, since the operation is now exposed as a nested object. The file also still imports namespaces and a Constants alias that nothing uses anymore. It should compile again and keep unmounting the right operation when a mount has to be undone.

Today the cleanup path in this command calls _cloudOperationMounterService.UnmountCloud(mountResult.OperationId) inside a try/catch. The mount result type probably no longer has OperationId and exposes the operation itself instead, so the id has to be reached as mountResult.Operation.Id. That is what UnmountCloud expects, so only the access path changes: the call, the try/catch around it and its exception handling stay the same. I'm not inventing a compatibility property on the result type, because other callers should move to the nested shape too. I should check whether Operation can ever be null when this unmount branch runs. If it can, the result is a NullReferenceException, which the surrounding catch over Exception would probably swallow, and nothing would be unmounted.

While I'm in here I also drop the usings nothing references anymore: RalveRia.Converters, the LockerDetails events, the Sync.Models namespace and the Analytics Constants alias. The sibling command files get the same cleanup. A test should drive a mount that must be undone and assert that UnmountCloud receives exactly the Id of the result's Operation.